The GUI library's enum names have been renamed. GUI_WinZType, UITileType, UICHorizontalAlign and related enums now use different members. The "lost connection" window still references the old names, so the viewer no longer builds. It needs to compile again against the renamed enums, and its layering, red text and centred label should look and behave as before.

This window is a full-screen panel sized to UIGlobals.ScreenWidth/ScreenHeight. It has no title bar and cannot be resized. It contains a single label, Label_Lost. The window sets WinZType to GUI_WinZType.Below. The label's text colour is set to red for UITileType.Gui_Main and Gui_Inverted, and its text is aligned with UICHorizontalAlign.Center. The control library's enums have been renamed, so these members probably no longer exist and the file fails to compile. The login, teleport, message box and top bar windows already use the renamed members.

I'm following the mapping those windows use. Below becomes win_general, Gui_Main becomes Default, Gui_Inverted becomes Hover, and Center becomes Centre. I'm not adding compatibility aliases in the library, because every caller is being moved to the new names anyway. The only risk is semantic. Default and Hover may not cover exactly the same states as Main and Inverted. Setting red on both should still keep the label red, but whether other tile types exist that need a colour still needs a look. There isn't much to test beyond a clean build and a visual check that the window still sits below others with centred red text.